When the billing options for a sub-order are confirmed, the installments for the chosen payment condition are not stored with the sub-order. An order that is closed, or saved and later resumed, can end up with no installments or with installments that no longer match the condition and total picked on the screen. The minimum-installment check also relies on installments for the current condition in one of its two branches. Confirming the screen should leave the sub-order with installments worked out from the chosen condition and the current total, ready before anyone waiting on the screen continues.

Today the confirm handler works out the order total with `SubPedido.Negociacao().CalculaTotais` only in the `else` branch, the one used when the `_ORCNOW14diadoFatIntervalo` / `_PEDNOW14diadoFatIntervalo` setting is off. There it divides `Total` by `Condicao.NPARC` and compares the result to `PardMinValue`. The other branch checks each installment against the minimum, probably by reading `_parcelas`, but nothing here fills that field for the condition just chosen. After the checks, `SubPedido.Atualiza(OptFaturamento)` saves the options and `_cs` completes. No installments are written for the sub-order, so its saved state and any backup it is resumed from have no installments.

I'll move the `CalculaTotais` call ahead of the branch, so `Total` is computed once and is in scope for both checks and for the save. Right after it, I'll build `_parcelas` from `PedidoParcelas(SubPedido.SUBPEDIDO).GetParcelas(Condicao, Total, true)`, so the per-installment check sees the current condition. After `Atualiza`, and still before `_cs.SetResult(true)`, I'll call `AdicionarParcelas` with the same condition and total. That way callers awaiting `_cs` find the installments already stored, just as the comment already promises for the options, and I'll extend that comment to say so. The `else` branch keeps its own average check, now using the shared `Total`. Computing the total only once avoids a second `CalculaTotais` call that could disagree with the first.

I still need to check whether `AdicionarParcelas` replaces existing installments for the sub-order or appends to them. Confirming the screen twice must not double them. I also need to check how it behaves when `Condicao` is null. A test should open an order, add items, confirm the closing and billing options with a one-installment condition, and assert that the sub-order's stored installments match that condition and the computed total. It should also confirm that a resumed order brings those installments back.